The reward-handling code that calls GetLastReward uses cryptic or misleading names for the two out values. Examples are rdv/rpv in the video ads manager and secCooldown in the player save component, which is not a cooldown at all. Readers can't tell which value is the reward amount and which signals a failure. The names should state what each value means so the fallback and reward logic is easy to follow and review.

In cVideoAdsManager, after the loading screen is hidden, GetLastReward fills two ints named rdv and rpv. The logic treats rdv as the reward amount: it is passed to GiveVideoReward when positive. It treats rpv as an error indicator: a zero reward with a nonzero rpv triggers AttemptFallback. The names carry none of that meaning. The player save component calls the same method with secCooldown as the second out value, which suggests a different meaning for the same parameter. I'm renaming the locals to nReward and nError in the ads manager and the second one to adError in the save component.

This is purely a naming change. The conditions, the fallback call and the reward call keep the same behaviour, so existing tests of the fallback path and reward granting should pass unchanged. The signature of GetLastReward itself probably deserves a look so its parameter names match.